If music is muted while a track change is still crossfading, the delayed part of the switch can still run afterwards. The music may then start again after the user muted it, or the sources are left with a stale clip or a faded volume. Muting mid-transition should stop everything and leave the requested track settled, ready for a clean unmute.

Today `Mute` only calls `Stop` on `s1` and `s2`. The play path flips `toggle`, fades `toStop` through `volDownTween`, and schedules `delayTween` with `LeanTween.delayedCall`. That callback assigns `toPlay.clip`, and probably starts playback too. Nothing in `Mute` cancels these tweens, so the callback can still fire after a mute. I also want the state after a mute to match what the music-off branch produces, where `prevClip` and the source's clip are set without playing anything.

My plan is to record the clip and `maxVol` of the latest crossfade request at the moment the tweens are scheduled. In the music-off branch I reset that record, because that path never schedules anything. In `Mute`, if `delayTween` still has a value and a request is recorded, I put the clip on the source selected by the already-flipped `toggle`, update `prevClip`, and restore its volume with `SetAudioVolume`. Then I call `Clear()` before stopping both sources. I still need to check that `Clear` cancels both tweens and resets their ids, and that `toggle ? s1 : s2` really picks the same source the callback would have used as `toPlay`. A test should mute in the middle of a crossfade and confirm that nothing plays later, and that the new clip and its volume are left on the correct source.